Callout windows such as context menus and previews, shown over the host's document window next to the selection, have no reliable way to be placed over a given screen area. They should sit centered over a screen-pixel rectangle, positioned correctly under non-default DPI scaling, before they are ever shown.

The extensions file already converts pixel rectangles to device-independent units through ConvertPixelsToDIPixels, which uses the DPI from GraphicsService. What is missing is a Window extension that takes a Win32 rectangle in screen pixels and places the window centered over it. The new CalloutWindow base probably needs this to position itself over the host's document area. I convert the rectangle first and only then do the centering math. WPF's Left and Top are in DIPs, so mixing in raw pixels would misplace the window at any scaling above 100%. I also set WindowStartupLocation to Manual so WPF does not override the coordinates when the window appears.

The method only sets position and never calls Show, even though its name says "Show". The callers decide when the window appears, which matters for CalloutWindow's backstage hide and show logic. If Width or Height is NaN, as happens with auto-sizing, I treat that dimension as zero, so the window's top-left corner lands at the rectangle's center rather than producing NaN coordinates. A test should check centering at 96 DPI and at a scaled DPI, and the NaN-size case.